The "my orders" screen loads orders ten per page, but nothing checks that a shopper with eleven orders sees every one of them exactly once. A paging slip that drops the second page or repeats a page could go unnoticed, so this needs a test.

The existing tests drive screens through the Orders helper and assert on the text dump it returns. I want one that opens "p_my_orders" and checks that loading reaches beyond the first page without duplicating anything. The seed data probably holds eleven orders, DD20240001 through DD20240011. I infer the newest comes first, which would leave DD20240001 alone on the second page.

I assert that DD20240011 appears as a listitem_myorder_ordercode, which shows the first page renders. I count matches of "\"DD20240001\"" with a regex and require exactly one, since a plain Contains would pass even if the page repeated. I also check that "[11]" appears and "[12]" does not. I am assuming the dump numbers list items in brackets and that the last order's two lines end at index 11; that numbering still needs a look. Together these bound the list length, so an extra reload fails the test, not just a missing page.